When oscillation results are stored with profile harmonics, the fundamental zone's point is supposed to be backed up after the per-harmonic loop, but the backup probably lands on the last harmonic's zone instead. The fundamental zone should get its backup regardless of how many harmonics exist.

Inside the per-harmonic loop, each index fetches its zone with GetResults(index) and assigns it to the outer `results` variable. It then opens Transaction.On for that zone and calls StoreOscillationResults. The comment in that block says the fundamental zone's point is backed up after the loop through results.Zone.BackupPoint. Because the loop reassigns `results`, that later call probably no longer refers to the fundamental zone. It would refer to whichever zone the last iteration fetched, most likely the highest harmonic. That zone would then be backed up again while zone 0 is skipped. With only index 0 the overwrite is probably harmless, which would explain why it goes unnoticed.

I'll keep the fetched zone in a loop-local `zoneResults` and use it for both the transaction and the store call, so the outer `results` is left alone. Reassigning `results` back after the loop would also work but is easier to break. A test should store a point with at least one harmonic and check that zone 0's backup holds the point. It should also check that each harmonic zone is backed up only once, by StoreOscillationResults.